Operator precedence in the equation classes is expressed as bare integers such as 0, 5 and 6, both in each class's Priority value and in the checks that decide when to wrap an operand in parentheses. The aim is to make these levels readable and consistent so precedence can be reasoned about and changed safely. Rendered output must not change.

Today MathDoubleFactorial returns 6 from Priority, and its stack action wraps the popped equation in a MathParen when its Priority is <= 6. Siblings follow the same pattern. Add uses 5, with < 5 checks on its operands. Negation, percent, factorial and subfactorial use 6. The magnitude/phase classes use 0. Nothing ties these numbers to a meaning, so a reader cannot tell that 6 is the multiply/divide level. Changing one level would mean hunting down every literal.

I am replacing each literal with a named level: PriorityNone, PriorityAddSubtract and PriorityMultiplyDivide. The names probably live on the shared base so every subclass can use them unqualified. Their values must stay exactly 0, 5 and 6, and every comparison keeps its current operator. The factorial family keeps its <= and the others keep <, so parenthesization behaves as before. Every file with these literals has to change together. A test should pin down the rendered equations, for example a factorial or double factorial of a product, a sum, and a negation.